The product content/spec list screen locks up while it loads: after the short wait, the call to the product content service runs on the UI thread, so the screen freezes until the network answers. Leaving the screen during loading can also crash it, because the background work goes back through the fragment's Activity, which may be gone by then. The fetch should not block the UI. The list and progress bar should still update as before, and leaving early should not crash.

Right now the background task only sleeps for one second off the UI thread. Everything else runs inside `this.Activity.RunOnUiThread`: reading the country code, reading the `ProductHashedId` extra from the intent, and calling `Data.getProductContentSpec`. So the network request blocks the main thread. The second `RunOnUiThread`, which hides `pgbLoad`, also goes through `this.Activity`. Once the fragment is detached, that property can be null, and the worker thread would then throw.

I'll move the locale lookup, the intent read and the `getProductContentSpec` call onto the worker thread, right after the sleep. Only building the list, deserializing and setting the adapter stay inside `RunOnUiThread`. For the intent, the UI posts and the adapter I'll use the activity reference kept in `OnCreate`, not `this.Activity`. I still need to confirm that it is really assigned there before the task starts. I considered wrapping the whole thing in a null check on `Activity`, but the work would then be silently skipped. Holding the reference keeps the behaviour the same.

Ordering still matters. Both posts come from the same worker thread, one after the other, so the progress bar is still hidden only after the list block runs. Deserialization stays in its try/catch on the UI thread. Null, empty or unparsable data still leaves the list without an adapter, and the progress bar still hides. A test should check three things: the service call does not run on the main thread, the adapter is set before `pgbLoad` becomes Gone, and leaving the screen during the one-second wait does not throw.